The form writes and reads the data path under Software\TaFeTaListe in the current user's registry, but it never releases the registry keys it opens. Its Dispose also does not dispose the designer components. Both kinds of handle should be released promptly, so resources are not left open on the device.

Today the form's Dispose override opens or creates Software\TaFeTaListe under Registry.CurrentUser, writes TbDataPath.Text as DataPath, and then goes straight to base.Dispose. The key object is never closed. The usual designer cleanup of the components container is also missing, so its children are never disposed when the form is disposed with disposing true. Further down, the code that loads settings reads DataPath from rkTempSK, with a default under \Storage\Program Files, and leaves that key open too.

I'll call Close on the key right after SetValue, then add the standard disposing check that disposes components when it isn't null. The registry write stays unconditional, as it is now. In the load path I close the key only inside the non-null branch, because the else branch has no key to close. A using block would also work. Calling Close explicitly keeps the structure as it is and keeps these edits small.

A test should confirm two things: DataPath still round-trips, and disposing the form disposes its components.